The UI test classes each make their own throwaway accounts, and they do it in slightly different ways. The friends tests build names that can run longer than the 8 letters a name may take; "Finn" plus a five-digit number is one example. The guild tests have no counter, so two accounts made in the same tick can get the same name. Some helpers overwrite the account flags and others add to them. I want one shared way for any test class to get a fresh account past the tutorial, optionally set up and logged in, with short, distinct names.

Right now `FriendsTests` keeps its own static `s_Next` and a `Unique` helper that appends `(TickCount / 16 + s_Next++) % 100000` to a name. The comment there says names take 8 letters at most, but a five-digit suffix on "Finn" gives nine. `LogInNew` in the same class creates the account under `lock (m_World)` and assigns `m_uFlag = FLAG_TUTORIAL`, which replaces any flags instead of adding one. `HeroesTests` has its own copy with a `% 10000` suffix and its own counter. `GuildTests.NewMember` uses `TickCount % 100000` with no counter and no lock. Three copies have drifted apart, and each carries its own bug.

The natural home is the `GameFixture` that every one of these classes already receives. It owns `Server`, so it can lock the world itself. I'll give it a single static counter, a `NewAccount(prefix, setUp)` that makes the account, ORs in `FLAG_TUTORIAL`, runs the optional setup inside the lock and returns it, and a `LogInNew` that calls that and then `Game.LogIn`. The login stays outside the lock, as it was before. I'd rather not pull the helpers into a base test class. The fixture is already injected and already holds the server. One counter shared by all classes also means two classes cannot collide on the same tick. With a 4-letter prefix and `% 10000`, names stay within 8 letters, so callers should pass prefixes of at most four letters. "Finn", "Mia", "Rex", "Ask" and "Hero" all fit.

`FriendsTests` then drops `Unique`, `s_Next` and its own `LogInNew`, and keeps the fixture in `m_Fixture`. The mail test's setup lambda still runs under the world lock, which matters for `NewMail` and the attachments. One thing to check is the refuse test: its second applicant was created with a `2` as the second argument to `CreateAccount`, and the fixture always passes `1`. I need to confirm the test doesn't depend on that value. Both applicants will also now carry the tutorial flag, which is probably harmless for applicants who never log in. `HeroesTests` and `GuildTests` switch over the same way, with the guild membership set inside the setup callback.

The existing friend, mail and refuse tests should keep passing unchanged in intent. It's also worth asserting that names from `NewAccount` never exceed 8 characters and that two quick calls in a row give different names.